Detaching a handler from any of the label control's COM events throws a NullReferenceException when no event connection was ever set up. This happens, for example, when code unsubscribes without having subscribed first, or during cleanup before any handler was attached. Removing a handler should then be a harmless no-op, as it already is when the list of connections exists but is empty. This matters because teardown code often unsubscribes unconditionally. It affects every event: OnClick, OnDblClick, the mouse, key and OPC-data events.

Each remove_ method in this event provider (remove_OnKeyUp, remove_OnKeyDown, remove_OnKeyPress, remove_OnBeforeNewOPCData, remove_OnNewOPCData, remove_OnMouseUp, remove_OnMouseMove, remove_OnMouseDown, remove_OnDblClick, remove_OnClick) takes the object's monitor. Inside a try block it then reads this.m_aEventSinkHelpers.Count into a local count. It loops only when 0 < count. The comment in remove_OnKeyUp says outright that with an empty list the loop is skipped and nothing changes. So the empty case is already meant to be a no-op.

The problem is the null case. m_aEventSinkHelpers is probably created lazily, when the first handler is added and the connection point is set up. Until then it is likely null. Reading .Count on it throws before the count check is reached. The caller then sees a NullReferenceException from what should be a harmless unsubscribe. The Monitor is still released, assuming the try has a finally that calls Exit, which I should confirm.

The smallest fix is to treat a null list as an empty one: count becomes 0 when m_aEventSinkHelpers is null, and otherwise is the list's Count. With count at 0, the existing 0 < count guard skips the loop. Everything after it is left exactly as it is. I could instead add an early return at the top of each method. But that adds a second exit path inside the try, and it duplicates what the count guard already expresses. I could also initialise the list eagerly in the constructor, but the lazy creation probably ties into connection-point setup that I'd rather not disturb. Folding the null check into the count assignment keeps the change to one line per method, and it reuses the empty-list path the comment describes.

Edge cases: the list is null and nothing was ever connected, which is the fix. The list is non-null but empty, which is unchanged. The list is non-null with entries, also unchanged. The read of m_aEventSinkHelpers still happens under the monitor, so it stays consistent with the add_ side, assuming that side locks too. I should check whether the loop body, after removing the last matching helper, tears down the connection and sets the list back to null. If it does, the null state can come up again after a full subscribe/unsubscribe cycle, and the same guard covers that.

The same pattern has to be applied to all ten remove_ methods, since they are copies of one another and each would fail the same way. I should also look at the add_ methods and any Dispose or cleanup routine to see whether they touch m_aEventSinkHelpers.Count without a similar check. I'm leaving those alone here unless they show the same exposure.

A test should create the event provider with no handlers attached and call each remove_ method with some delegate. It should assert that no exception is thrown. It should also check that a later add_ followed by remove_ still works. A second case should subscribe a handler, unsubscribe it, and then unsubscribe again, to pin down that a repeated removal stays a no-op whether the list ends up empty or null.